Cloning a SunSystems 4 menu item leaves the clone sharing the original's Function object. Editing a copy's texts or mnemonics, as the Properties action does on a favourite, therefore also changes the original. Each clone should get its own independent Function.

Clone() in SunSystems4MenuItem builds a fresh item from the same controller, name, system name and code, then copies texts, mnemonics and properties one by one. Near the end it assigns clone.Function = this.Function, which is a reference copy. Text and mnemonic edits on the clone are probably stored on the Function, since the menu model's Clone comment says texts and mnemonics are copied into the clone's own new Function. If so, renaming the copy rewrites the original before the user ever saves it over the original.

Function already has a static Serialize that produces XML. The simplest faithful deep copy is to serialize this.Function and read it back with an XmlSerializer for typeof(Function). That carries over everything that is persisted, and I don't have to write and maintain a field-by-field copy. One case needs a look: if this.Function is null, I should check how Function.Serialize behaves. The menu model's Clone has the same shared assignment and needs the same fix, along with its comment. The favourites test should assert that after SetText and SetMnemonic on the edited copy, the original still returns "Example site" for the user-preferred locale.